Several local names in the SMP2 code mislead readers. In the zero-offset button's update method, a local called BackColor looks like the control's own BackColor property, so the method appears to repaint the button on every branch. The local should be renamed so the code reads correctly, with no change in behaviour.

The update method starts with visible false, enabled true and a local BackColor of Gray. Only when comms are connected, the probe info is valid and the probe type is SCD_WPH_DC_POL does it pick a colour from OffsetStatus. Busy gives Orange and disables the button, NotValid only disables it, Valid gives LightGreen, Warning and Unknown give LightYellow, and anything else gives IndianRed. Colour and enabled state are applied through GuiUtils only when the button is visible. Because this method passes `this` to SetControlBackcolor, the class is probably a control. The local then hides the inherited BackColor property, so each assignment looks like a direct repaint, and any later use of the real property inside the method would have to be written as this.BackColor. Renaming the local to back_color follows the snake_case style of the other locals, visible and enabled.

This is a rename only, so the colours chosen and the rule that a hidden button keeps its previous colour and enabled state stay the same. A test should check the colour and enabled state for each OffsetStatus value, and that nothing is applied while the button is hidden.